The save methods in our business-logic classes copy `this.sTableName` into a local variable like `TableName` or `sTable`, then use only that copy to build their SQL. The copies add noise without doing anything. The methods should use `sTableName` directly and behave exactly as they do now.

In this evaluation class, the save method first copies `this.sTableName` into a local `TableName`. It then builds two select strings from that local. For a null or empty `iID` it uses the "Where 2<>2" schema query and calls `SkyDataUpDate` with true. For any other `iID` it selects by `iID` through `SqlSafe` and passes false. The local is never reassigned between the copy and its two uses, so it only adds a name. Other save methods across the BLL repeat the same pattern under different local names, such as `sTable`, `sTN` and `sTableName1`.

The fix is to drop the local and reference the `sTableName` member directly in both SQL strings. I'm keeping everything else as it is. That covers the `iID` test, the `SqlSafe` quoting, the flags passed to `SkyDataUpDate`, and the messages returned, so the change stays purely cosmetic. I'll make the same edit in the sibling classes with the same pattern. A test should check that the insert and update paths produce the same SQL text as before, using the same table name.